The title screen's rush button does nothing today. Pressing it should start a round like the normal Start button, but in hell mode (game mode 1), and be ignored while a popup shows. The score reached should also be kept when a round ends.

StateController offers GameStart for the title's Start button. It requests the next step, either the tutorial or the standby, depending on whether the tutorial has been seen. Nothing is wired to the rush button. I am adding a public handler for it that reuses GameStart instead of copying its step logic. The handler needs its own GlobalParam.popShow guard. Otherwise the mode would switch to 1 even when GameStart ignores the press. I set gamemode to 1 after calling GameStart, so the mode is 1 whatever GameStart does to it. If the tutorial has not been seen, rush probably routes through the tutorial first and keeps mode 1.

At GAMEEND I copy GlobalParam.Score into finalScore, so the result survives a later reset of Score. Tests should pin down three things. Rush reaches GAMESTANDBY with gamemode 1 and the hell-mode setup. A popup blocks both buttons and leaves gamemode at 0. finalScore equals the score at GAMEEND.